The launcher forgets the anisotropic filtering setting: it always comes back as on after a restart, whatever the user picked. Display mode detection also stops at the first output even when that output offers no usable modes, so the resolution list can come up empty.

The mode-detection loops break out once dispModeList.Count >= 0. Count is never negative, so this exits after the first output and then after the first adapter, whether or not any DispMode was collected. If that first output yields nothing usable, the list stays empty. Changing both checks to > 0 makes the search carry on until an output actually produces modes, then stop at that output and its adapter. That keeps the existing intent, stopping at the first useful source, and does not merge modes from every adapter. One edge case remains: if no output has usable modes, the loops run to the end and the list is still empty. What happens to an empty list after sorting probably still needs a look.

In the save path, data.Aniso is hardcoded to 0, and Load reads 0 as on, so the choice is lost. Following the inverted convention already used for Rubi, I write IsUseAniso ? 0 : 1. Tests should check that turning anisotropy off survives a save and load, and that detection skips an output with no modes.